In the loops over the fpAnalog and fpDigital panel controls, each iteration creates a throwaway CheckBox and then immediately overwrites it with the cast control. That allocates needless UI objects on every pass. Please remove this waste and keep the loops' behaviour exactly as it is now.

Right now both foreach loops, one over fpAnalog.Controls and one over fpDigital.Controls, start by constructing a new CheckBox. On the next line chk is reassigned to (CheckBox)control, so the fresh instance is never used. It is a UI control that holds a handle-capable object and is never disposed, so it is pure churn. The fix is to declare chk directly from the cast. I'm not restructuring the checks around it, because I want the behaviour to stay identical. That includes the existing hard cast, which throws if a non-CheckBox ever sits in these panels. It also includes the later "control is CheckBox" test, which is redundant after the cast.

A safer form such as "as" or pattern matching would change what happens for a non-checkbox child, so I'm leaving that as a separate decision. Nothing else in these loops depends on the discarded instance. A test only needs to confirm that the same checked parameter names from both panels are still collected, with i still advancing as it does now.